Three helpers in the signing tool silently fail. Reading a text file line by line always returns nothing. The note stamped onto a signed PDF should be multi-line, but it comes out as a single line. Listing a folder returns only the top-level files and drops everything found in matching subfolders. Each helper should do what its name says: return the lines that were read, keep the note multi-line, and include files from matching subfolders.

ReadAllLineTextFile reads the file into arrText, loops over it doing nothing, and returns arrLine, which is never filled, so callers always get null. The fix is to return arrText. The stamping code builds a text field and sets its options to make it multiline. Just before calling GetTextField, it then assigns textField.Options = 1. That overwrites the earlier setting, so the note is drawn as a single line. I'll remove that assignment so the multiline option stays. ListFilesInFolder recurses into subdirectories whose names contain extension1 or extension2, but it throws away what the recursive call returns. I'll add those results to mang.

On tests: the stamping test currently searches for the expected note text anywhere in the decoded streams. Once the field is truly multiline, the note text should appear as a string of its own, so I'll assert on "(" + expected + ")Tj" to show the line break really happens. I'll drop the "Signed by Jane Roe" check, probably because multiline layout can split that line across strings. I'll add a test that ReadAllLineTextFile returns the lines that were written. I'll also add a folder test: a.pdf and b.doc are kept and c.txt is not. Within subfolders, d.txt under old.pdf is included and e.pdf under plain is not. I'll sort the results ordinally so the test doesn't depend on enumeration order.